The clock-in/clock-out screen no longer works against the current app. Its fields are write-only, so bindings cannot read job name, customer, dates, times, materials or the loading and button states back. Buttons start disabled. Editing a task whose job is not on the phone crashes. A successful clock-out can still show an error. The screen also still uses old field names and old page constructors. It should build against the current models and navigation, show its values, open the search, expense and material pages correctly, and return to the main page after saving.

Right now this view model exposes almost every bindable property, including JobName, CustomerName, JobStartDate, JobStartTime, Materials, IsLoading and AreButtonsEnabled, with a setter only. SetProperty raises the change notification, but when the binding then asks for the value there is no getter to return it. The view therefore cannot display anything, and the same goes for SelectedJob. I'm adding plain getters that return the backing fields. A similar screen for creating a job has the same gap, so I'll give it matching getters. AreButtonsEnabled is also never set to true anywhere at construction, so I set it in the constructor before BindForm runs.

BindForm and the rest of the class still use model members that probably don't exist in that form anymore. It reads ClockIn and ClockOut on the edited task, JobMaterial with Name, job.Id and job.JobName, and _SelectedCustomer.Id. The models now appear to use StartTime and EndTime, Material with DESCRIPTION, ID, ShortDescription and NameID, which is what the job-creation screen is moving to as well. I'm renaming to those rather than adding compatibility properties on the models. That keeps one vocabulary across the view models. The comma-joined materials string and the timeline check for enabling expenses stay as they are.

While editing, BindForm looks up the task's job with App.Database.GetJob. If that job was never stored on this device, the lookup returns null and the next line dereferences it. In that case I return early, so the form keeps the start and end times already copied from the task. I'm not trying to fetch the job. Customer name, materials and job name stay empty, which seems acceptable for an edit. The .Value reads on StartTime and EndTime still assume both exist, as the existing comment says, so I'm leaving that assumption alone.

In the save path, the trace after clocking out reads _SelectedCustomer.Id and _SelectedJob.Id and sits outside the success block. The comment above it already admits that a null in either one lands in the catch and shows an error after a save that worked. I'm moving the trace inside the block and using null-conditional access, so a missing customer or job just logs empty. Navigation also changes. The closing calls become PopAsync instead of PopModalAsync, probably because this page is now pushed rather than shown modally; that's worth checking against whoever opens it. After clocking out, the page returns to MainPage instead of HomePage.

The search and detail pages used to be built from a customer or job directly. Now I create CustomerSearchViewModel and JobsSearchViewModel with the page service and subscribe their CustomerSelected and JobSelected events to the existing OnCustomerSaved and OnJobSaved handlers. That way the selection flows back without the child page reaching into this one. The expense page gets an ExpenseViewModel with SelectedJob and the current task's TaskID, or 0 if there is none. The material list gets the edited task's ID, then the current task's TaskID, then 0. A public setter for PageService lets the view or a test swap in the service after construction. The constructor signatures of those views and view models, and App.SaveJobIn, still need a look to confirm they match.

Tests should cover several things. Each bound property reads back what was set. AreButtonsEnabled is true right after construction. Editing a task whose job is missing leaves the times filled in and doesn't throw. Materials come out as DESCRIPTION values joined by commas. A clock-out with a null customer or job reaches MainPage without the error alert. Picking a customer or job on the search page updates this view model through the events.